The campaigns view can't be reached the way a player reaches it. The main menu has no Campaigns button, and the view has no working Back button. Because of that, the campaign tests open the view by calling the menu manager directly. Players need to get in and out through the menu, and the tests should follow that same path so they catch broken wiring.

Right now the campaign test setup reaches the view by typing "MainMenuManager.CampaignsView", a direct call that skips the menu entirely. So the tests never check that a button leads there. The test scene builder wires Empire, Cards, Rivals, Settings, Play and Learn buttons on the main menu, but not Campaigns. Its loop that gives each view a Back button to menu.MainMenu also leaves out the campaigns view. In the actual game the Inspector probably wires both. The test scene should match that, otherwise the tests cover a path no player takes.

I'll add a Campaigns button to the main menu that calls menu.CampaignsView. I'll also include menu.campaignsView's transform in the Back-button loop. In the test, setup will "press Campaigns" instead of making the call. The test that browses into Danse Macabre will then dismiss its dialog with "press Okay" and "press Back". After that it asserts that mainMenuView is active and campaignsView is not, which pins down the return trip. The file's header comment also drops its "(J10)" tag.